Tests that need the real engine setup (a reset engine, silenced log, the repository's game resources, a chosen game type and a fresh data folder) but must not start the player have to copy that setup by hand. The metrics tests already do this and drift from the launcher's setup. Tests should get the same setup from one place without the player starting.

Right now `PlayerKit.Launch` does everything in one go. It calls `Engine.Reset`, sets `Engine.Log` to `TextWriter.Null`, points `Engine.ResourcesPath` at Assets/Resources under the repository, sets `ServerData.gameType`, picks a data folder (the one passed in or a random temp folder), and then calls `Player.Start`. The metrics tests want everything except that start. They build their own Loader scene and adjust `FBMetricsService` before stepping. So they repeat the path logic with `CallerFilePath` and a Guid folder, and that duplicate can drift from the launcher.

I'll split `Launch` so the setup moves into a public `Prepare` with the same defaults, and `Launch` then calls `Prepare` and `Player.Start(data)`. Launch's own behaviour is unchanged. I'm keeping the setup inside `PlayerKit` so `Repository()` remains the single source of the resources path. I'm not adding a "don't start" flag to `Launch`. `Prepare` should not touch `Engine.DataPath`; callers set that from `PlayerKit.data` themselves. The metrics tests then move onto `Prepare` and `BoardCase`, with disposal going through `base.Dispose()`. A test should confirm that `Prepare` leaves the player unstarted while the resources and the data folder are set.